Several private helpers in the rendering code carry a stray "2" suffix: LinkProgram2, CompileShader2 and RenderShadowMap2. No unsuffixed counterpart is used alongside them, so the suffix misleads readers into looking for a first version or a different variant. They should carry plain descriptive names so the shader and shadow-map code reads cleanly. Behaviour must not change.

CompileProgram compiles the vertex and fragment shaders through CompileShader2, but only for a shader whose ref argument is negative. It returns -1 as soon as one of them fails. It then calls LinkProgram2 and passes on either -1 or the program id. The documentation comment on LinkProgram2 describes a single link routine: it returns -1 on link failure after logging, and it deletes the failed program but not the shaders. Nothing about it marks it as a second variant. The "2" suffix carries no meaning, so I rename the helpers to LinkProgram, CompileShader and RenderShadowMap and leave their bodies and signatures alone.

The calls in CompileProgram are on this class, but CompileShader2 is defined in another file and so is RenderShadowMap2 with its caller. These look like parts of the same partial class, or at least the same App.Rendering area, so the renames and call-site updates have to land together. I still need to search the project for a method that already has the unsuffixed name and would clash, or turn into an overload, in the same class. I also need to find any remaining callers or reflection-based references to the old names. Because nothing changes at runtime, the key check is that the project builds. Existing rendering tests, if any, should still show the same -1 paths on compile or link failure, and show that a light is drawn without shadows when the shadow map returns a negative texture.